Record subclasses pass bare numbers like 2 as the record kind, and elsewhere unrelated named constants are borrowed only because their values match. This hides intent and invites mistakes. Each record kind and flag should be named for what it means, without changing behaviour.

Every Structure constructor, whether built from a name, from IMetaData, or from a Table row, hands the literal 2 to the base record constructor as the record kind. ParameterList and Table do the same with 1 and 4, and the Record code tests rec_type against bare 4 and flags against bare 8. Elsewhere the reverse problem shows up: a column width of 32 is spelled OMITTED_PARAMETER and a trace level of 10 is spelled TYPE_INT1. Nobody reading it can tell a record kind from a parameter flag or a padding width. I'll pass STRUCTURE here, PARAMETER and TABLE in the sibling classes, and go back to plain literals where a constant only matched by value.

Behaviour must not change, so STRUCTURE has to equal 2. I still need to check that definition, along with the others, because a wrong value would silently turn structures into tables in the rec_type & TABLE tests in addInfo and the copy logic. The Table-row constructor needs the most care, since it copies row_length and data right after the base call. A test should build a Structure through each of the three constructors, check that its rec_type is the structure kind, and confirm that adding fields still allocates a buffer.